Several scripts carry redundant casts, unused locals and one-use temporaries that add noise and trigger analyzer warnings. The texture loader's buffer-size calculation and material parameter setup are among them. They should read plainly while keeping behaviour, including byte counts, exactly as today.

In the texture loader, dataSize wraps bitmap.width * bitmap.height in a uint cast before multiplying by channelCount and casting back to int. The material setup also puts a needless pair of parentheses around tex.channel inside its int cast. Neither adds meaning, so I want a single outer int cast over the plain product. The inner uint cast is not obviously a no-op, though. Depending on the operand types, dropping it can change which integer type the multiplication runs in, so I still need to check the types of width, height and channelCount. The result has to stay the same for any realistic bitmap. The comment's example is a good check: 512 × 512 RGBA32 must still give 1,048,576 bytes, and 1,572,864 with mipmaps. A test should pin both values.

The other scripts get the same kind of tidy-up. That means dropping the unused FPScontroller lookup, inlining one-use temporaries in the keymap handler and UIEnumParam, and removing an unneeded upcast to HorizontalOrVerticalLayoutGroup. It also means dropping int casts around enum comparisons and the sizeMap lookup, which need a check that sizeMap already yields int. None of these should change behaviour.